When I tap a menu row and something fails, such as a navigation error or a bad cast, nothing happens. The error is swallowed silently, so I get no feedback and developers get no trace. The failure should show in an alert and be logged.

Today the async Tapped handler on profiletapgesturerecognizer wraps all of its work in a try block. The catch is a bare catch (Exception) with an empty body. Any failure, such as a cast of the sender or a navigation call throwing, simply disappears. The page stays unchanged and there is no log line either. The comment above the handler even describes this discard behaviour, so it needs updating to match.

I'll keep the catch-all, so an exception still can't escape the async void-style lambda and take the app down. The catch will bind the exception, write it with System.Diagnostics.Debug.WriteLine, and show ex.Message through Acr.UserDialogs.UserDialogs.Instance.Alert with "Info" and "Ok". That matches the alert style the login pages already use. I'm not unwrapping InnerException here the way those pages do for service errors, since these are local navigation failures.

A test should force navigation to throw and check that an alert appears and the page stays unchanged.